The command harness lets a scripted "tap" press a button even when that button is not on the screen. Today "buy" succeeds while the owned-gun view hides the buy button, "play" succeeds on an unowned gun, "yes"/"no" work with no confirmation showing, and "close" works with no popup open. Each of these should print "that button is not on the screen" and do nothing, so tests see what a player would. The built level data's enemy counts also need correcting.

Right now Tap only asks whether a component of the requested type exists anywhere in the scene via FindObjectOfType. GunSelection, ConfirmationPopUp and MainMenuUiController always exist in the main menu, because their panels are toggled with SetActive instead of being created and destroyed. So the null check almost never fires, and BuyBtnPressed, PlayBtnPressed, YesBtn, NoBtn and ClosePopUp all run whatever the UI state is. That lets a script buy an owned gun or play one it does not own.

I'd rather not add real visibility logic to each controller method, since that changes game behaviour. Instead I'll give Tap an optional predicate that says whether the button is showing for the object it found. It keeps the same message and early return. The predicate defaults to null, and I'll write the check as onScreen?.Invoke(button) == false, so callers with no predicate ("arrow", "pause") behave as they do today. The per-command checks use fields the controllers already expose: buybtn and playbtn activeSelf for buy and play, confirmationPanel activeSelf for yes and no. For close, I'll use the gun-selection UI being inactive, because the popup replaces that view while it is open. One edge case I should confirm: after "yes", the congratulation panel shows, and close must still count as on screen. That holds only if gunselectionUI stays hidden then.

Separately, the synthetic level setup gives the second block of 14 levels one extra enemy through the i / 14 term. I'll drop that term so the counts are 3 + i % 14 in both blocks, probably so that expected enemy totals match the scenes. Tests should pin down that hidden buttons print the message and leave cash and PlayerPrefs untouched. They should also check that the buy → yes → close flow still works.